In PlayerAI, the private field that remembers the current animation state and the helper that plays an animation on the Animator are named with "Aim" where "Anim" is meant. In a game script, "aim" reads like targeting, not animation, so the names mislead anyone reading or searching the code. I want the field, the helper and its parameter renamed so they clearly say "animation", with every call site updated. Nothing should change at runtime: the same Animator state names ("Idle", "Jump1", "Run", "RopeUpA" and the rest) still play in the same situations.

Right now PlayerAI keeps a private string `AimName` and has a private method `SetAim(string aimName)`. The method stores the name in `AimName` and then calls `Play(AimName)` on the object's `Animator`. Almost every animation change goes through it. `Start` sets "Idle". `setStatus` picks "Jump1" or "Jump2" from `JumpTime`. The trigger handlers switch to "Run", "DownLeft", "RopeUpA", "RopeDown", "Jump1", "DownA1" and "Swing" depending on `other.tag`. A second handler sets "DownB1" when the tag is "Hua". The movement code plays "Run" once, guarded by `isRun`.

The problem is only the name. "Aim" is a misspelling of "Anim", and in game code it suggests targeting. That makes it easy to misread what the helper does, and a search for "Anim" misses it.

I'll rename the field to `AnimName`, the method to `SetAnim` and the parameter to `animName`, and update every call. I'm keeping the field rather than dropping it, even though only the helper appears to use it. Removing it would change the class's shape instead of just its wording, and other code in the class might read it; I'd need to check that first. I'm also not changing the method's signature or its private visibility. The string arguments must stay exactly as they are, because they have to match state names in the Animator controller. A rename must not touch them.

Both identifiers are private, so no other script can call them directly, and no other file needs changing for this. I should still search the project for the method name used as a string, for example in `SendMessage` or `Invoke` calls or Animation Events that target `SetAim`. Those wouldn't fail to compile; they would only fail at runtime. I'd expect none, but it's worth checking. After the rename, no `SetAim` call can remain, or the project won't compile, so the compiler catches any missed call site. There's no logic to test here. A quick play-mode check is enough: idle at start, jumping, hitting the rope triggers, and running once `CanRun` is true should all show the same animations as before.